Random chess-piece guests are supposed to be unique: a guest counts as used when any world object has its name. Spawned units do not reliably carry their prefab's name, so repeats can slip through. Units made by the factory should always carry their prefab's name.

`getUnusedRandomChessPiece` treats a guest as used when some world object shares its name, and its doc comment only says spawned instances "must" carry the prefab's name. `FinishCreating` calls `Instantiate(prefab)` and never sets the name, so nothing in the factory guarantees it. Unity names an instantiated copy after the prefab with "(Clone)" appended, so unless something else renames it the check can miss a piece already on the board. I'll assign `newUnit.name = prefab.name` right after instantiating. Doing it here covers every unit that passes through the factory, rather than stripping suffixes at each name comparison. I'll also rewrite the comment to say that `FinishCreating` does this.

Other spawned objects probably still keep Unity's default name. The spawn effect in the decor test is one, and it is not a unit, so it won't go through `FinishCreating`. I expect it to appear as "SpawnEffect(Clone)", so the test's `Assert.Single` and `Assert.DoesNotContain` predicates should match that exact name. A test for the main fix should pin down that a factory-made unit's name equals its prefab's name with no suffix, and that a guest already on the board is not picked again.